The sales order screen (and several work order and inventory screens) does not build cleanly: the bare name UIManager used for error boxes, the item advance search dialog and the new work order add screen no longer reliably binds to the static UI helper class. It probably resolves to the namespace of the same name instead. I want these calls to reach the intended helper again without ambiguity, so the project compiles and the dialogs behave as before. Unused or conflicting using directives in these files should be cleaned up while we are here.

This file imports Lorrania.Client.UIManager and then calls static helpers as UIManager.ShowErrorMessageBox, UIManager.ShowItemAdvanceSearchDialog and UIManager.ShowWorkOrderNewAdd. Those calls sit in the delete-filter error path, the two item search handlers that pass selectedDivision.Id when a division is chosen, and the handler that filters jobNumbers by the "003" lot status before opening the work order add screen. The trouble is that the helper class and its namespace share the name UIManager. When the compiler looks up that identifier from inside namespace Lorrania.SalesOrders, it probably finds the namespace before the imported type. A member access like ShowErrorMessageBox on a namespace then fails. The other screens I am touching have the same pattern.

The least intrusive fix is to qualify every call as UIManager.UIManager.Method. The first segment is the namespace and the second is the class, so the call no longer depends on lookup order. I considered renaming the class or the namespace. That would spread across the whole client and every consumer, which is far more churn than this needs. A using alias for the class is another option. But an alias still has to avoid colliding with the namespace name, and it hides what each call points at. Explicit qualification at each call site is mechanical and easy to review. The arguments stay exactly as they are, including the ref parameters and the optional division id, so behaviour does not change.

While I am in these files I am dropping using directives that are unused or that add to the ambiguity: Lorrania.Client.Library here, Lorrania.Client.WaitDialog and Lorrania.Client.Converters in the work order screens. I still need to confirm that nothing in each file depends on them. In the inventory report screen, ItemDictionary is a type, not a namespace, so importing its members needs a using static directive rather than a plain using. Every other bare UIManager call in the project needs the same qualification, and I have to check for ones inside lambdas or partial class files. I also need to check that no XAML or code-behind relies on the old lookup.

Verification is mainly that the solution compiles with no ambiguity or unresolved-member errors. A quick manual check should confirm a few paths. The item search dialog should still open with and without a selected division. The delete-filter error box should still show and leave IsProcessing reset to false with a false return. The work order add screen should still receive only jobs with a null WorkOrderNumber, ordered as before.